The inverter schedule screen misbehaves in several small ways. The imports refer to CINIread as if it were a namespace, so the screen's code does not compile cleanly. The settings file is looked up as "XLoader.INI", which fails where file names are case-sensitive. Pressing Stop while reading from the inverter marks the write as cancelled, not the read. After a schedule is shown, the date labels are not refreshed. A failed holiday write is reported only as "running" or "other error". Controls are updated from the background read. All of this should behave correctly.

In this file the import of ALRIRIO.Class.CINIread is written as a namespace import. Other code reaches cIni as CINIread.cIni, so CINIread is a class. I'll switch to a static import, as the sibling files do, and drop the INITool import, which this file probably no longer needs. That still needs a check against the build. INIFILEPATH points at "XLoader.INI". The other files now use "XLoader.ini", so I'll match that casing so the lookup also works on case-sensitive file systems.

The stop handler for the inverter read form sets m_bINVReadStopReq and then sets m_InvWriteResult to -1. That is a copy-paste slip. The read path should record its own cancelled result, so it becomes m_InvReadResult. In the schedule display, the seven scheduleRepetation calls fill the day labels, but nothing refreshes the date labels from listStartStop afterwards. I'll call dateLabelSet(listStartStop) once all the days are done.

The holiday write currently treats any false return from WriteInverterDatas by looking at the status bits under MASK_RUNNING/BIT_RUNNING and comparing them with 0x09. Everything else becomes -3. I'd rather put that call's return value and pSts through ResultCheck and store the int in e.Result. Then -4 (running) stays -4, -6 passes through unchanged, and any other non-zero result becomes -3. This keeps the running and cancel/other distinctions consistent with the other write paths, and stops the holiday path from guessing from raw bits. Before relying on it, I need to confirm that ResultCheck exists and what its -6 means. My guess is a stop or cancel request.

The read completion branch calls scheduleSetting and scheduleWeekWrite when e.Result is 0. This probably runs on the worker thread, and those methods touch controls. I'll run both inside a single this.Invoke so they keep their order on the UI thread. m_bReadConvert is still set afterwards on the worker.

Tests should check the following. Stop during a read leaves the write result alone. A holiday write with the inverter running gives -4, and a -6 from ResultCheck is not turned into -3. The date labels match listStartStop after a display. A successful read updates the schedule controls without a cross-thread exception.